A few methods in this IE automation helper hold values in throwaway locals that are assigned once and used once. WriteActivityFile copies IED_ACTIVITY_FILE into a local. The document getter casts ieMain.Document into a variable just to return it. The save-as routine builds the escaped path in a variable padded with blank lines. This clutter makes the code harder to read. Tidy these spots without changing behavior.

WriteActivityFile copies IED_ACTIVITY_FILE into a local FilePath with a verbatim @ prefix. On an identifier that prefix does nothing, so FilePath is just a second name for the constant. It feeds File.Exists and the XmlTextWriter constructor, so I can pass IED_ACTIVITY_FILE to both directly. The document accessor casts ieMain.Document to HTMLDocument into doc and returns it. Returning the cast straight from inside the try keeps the same behavior, because an invalid cast still throws inside the try and reaches the existing catch. In the save-as routine, replaceStr holds sFilePath with every backslash doubled and is assigned to pvaIn after several blank lines. I can assign the Replace result to pvaIn directly and keep the comment that explains the escaping.

I am not restructuring further, for example by merging the File.Exists branches or changing how pvaIn and pvaOut are declared. The goal is readability, and anything larger risks changing behavior in COM interop. Nothing else should need to change. Tests should still check three things: the activity file is created with the message element when it is absent, the document getter returns the browser's document, and ExecWB receives the path with backslashes doubled.